The keys that chart axes use to read their settings from a data header are written in an old ALL_CAPS style, such as LABEL, MAXIMUM and AXIS_POSITION. This style does not match the rest of the library. Several of the names also do not say that they belong to an axis, or do not match the axis property they fill. The key set is being renamed to the library's normal PascalCase convention, with axis-specific names. The axis code should use the renamed keys so that it builds and still reads the same header information into the same properties.

The axis code reads its settings from a header in two places. The first fills a single axis. It takes the label (passed through ToSeparatedWords) and the unit. It reads the maximum and minimum only when the matching MaximumFix or MinimumFix flag is not set in Options. It then reads the label, scale and main intervals, and finally the cross position and the options. Each value goes through OperationInfoConverter.To, with a fallback of NaN or the property's current value. The second place reads the same keys into locals for an XY pair, as PointF values that default to a NaN point, and reads options as a raw string. Both places refer to the keys through the DK alias, using names like LABEL, UNIT, MAXIMUM, MINIMUM, LABEL_INTERVAL, SCALE_INTERVAL, MAIN_INTERVAL, AXIS_POSITION and AXIS_OPTIONS.

The need comes from outside this file. The key constants are being renamed to PascalCase. The generic ones become Label and Unit. The axis-specific ones get an Axial prefix and take the name of the property they feed: AxialMaximumValue, AxialMinimumValue, AxialIntervalLabel, AxialIntervalScale, AxialIntervalMain, AxialCross and AxialOptions. Until these reads are updated, this code refers to names that no longer exist. The same round of cleanup touches other code too. One example is the IfNotNull calls that used to pass an explicit null default. Another is unqualified OperationInfo helper calls that now name OperationInfo explicitly. So this is one piece of a wider tidy-up, not a standalone change.

I am updating every reference to the new names. Leaving the old upper-case names in place as aliases would keep two spellings for the same key, and that is exactly the inconsistency this rename exists to remove. The new names also make the mapping plain: AxialCross feeds Cross, AxialIntervalMain feeds IntervalMain, and so on. That mapping was hidden before, when AXIS_POSITION filled Cross. I also keep the two reading sites aligned, using the same key for the same setting in both. A mix-up there, such as reading the scale interval where the label interval is meant, would not show up as a build error.

Behaviour must not change. The MaximumFix and MinimumFix checks stay as they are. So do the NaN defaults, the fallbacks to the current IntervalLabel, IntervalScale, IntervalMain, Cross and Options values, and the null-coalescing to an empty string before conversion. One point needs a check outside this file. The renamed constants should probably still resolve to the same underlying key strings. If they do not, headers that were already written would stop supplying axis settings, and nothing here would catch it.

Other things still need a look. Any remaining users of the old DK names elsewhere in the project must move over too. Because DK is an alias, I also need to confirm that it still points at the type that holds the renamed constants.

A test should build a header containing each axis key, then check two things. First, that a single axis gets the expected label, unit, bounds, intervals, cross and options. Second, that the XY reader produces the matching PointF values and options string. It should also check that setting MaximumFix or MinimumFix still blocks the header's bounds. Finally, a header with no axis keys should leave the NaN values and the existing defaults in place.